The time-billing reports test only checks that the activity list returns three activities. It never looks at what each row carries. A regression that drops or mixes up the chargeable flag or the "use description on sales" flag would still pass. We want the test to check each activity's identifier, its chargeable status and its use-description-on-sales setting, in a fixed order. The seeded data needs to vary those flags across activities so that a swapped or always-false mapping is caught. These flags drive how time-billing reports present activities, so silent breakage matters.

Right now the time-billing test calls GetActivityList on the IPresentationTimeBillingReportsService and asserts only that Count() is 3. The seed script inserts three Activity rows. CONSULT and TRAVEL are chargeable and ADMIN is not. All three have UseDescriptionOnSales set to false. A count says nothing about the mapping from the Activity table into the report entity, so Chargeable or UseDescriptionOnSales could come through wrong and nothing would notice.

I want the assertion to compare tuples of identifier, chargeability and use-description-on-sales. With every UseDescriptionOnSales value false, a mapping that hard-codes false, or one that reads the wrong column, would still match. So I'll flip CONSULT to true in the seed data. That gives one activity that is true on both flags (CONSULT), one that is chargeable only (TRAVEL), and one that is neither (ADMIN). The combination should also expose a mix-up between the two flags. TRAVEL is chargeable without use-description, so a swap would show there. Before I edit the seed I should check that no other test in the file depends on CONSULT having UseDescriptionOnSales false. Probably none does, but it still needs a look.

GetActivityList appears to return a base type, since the count assertion never needed a cast. I'll cast the results to RptActivitySummary, which means importing its namespace under Reports.TimeBilling. Then I read Identifier, IsChargeable and UseDescriptionOnSales from each row. I'm assuming those are the property names on that type. Result ordering from the service isn't something I want to depend on, so I'll order by Identifier before comparing. The expected sequence becomes ADMIN, CONSULT, TRAVEL. If any row fails the cast, Cast will throw instead of quietly dropping it, which is the behaviour I want.

The slip-summary assertion in the same test stays as it is. The other test classes are tightening their coverage in the same spirit, for example the reconciliation check for an account without lines, but they don't affect this file.